The private helper called `Application_NewDocument` looks like a Word application event handler, but it isn't one. WindowActivate, DocumentNew, DocumentOpen and the startup loop over open documents all route through it, and the name misleads readers about what it does. Rename it so the intent is clear, with no change in behaviour.

Today `Application_WindowActivate`, `Application_DocumentNew` and `Application_DocumentOpen` each forward the Word `Document` to a private method named `Application_NewDocument`. Another file in the same namespace also calls it while iterating `AddInContext.WordApplication.Documents` at startup. The comment in the WindowActivate handler says the goal is to keep some data for the Ribbon rather than the whole document. So the method's real job is to register a wrapper for the document, whatever triggered it. The `Application_` prefix makes it look like an event subscription, which invites someone to wire it to an event or to assume it runs only for newly created documents.

I'll rename it to `AddDocumentWrapper` and leave its body untouched. The `RemoveOrphanDocuments` calls in the new and open handlers stay where they are. I also have to update the call site in the startup loop in the other file, or the build breaks. I should search the project for any other references, including reflection or string-based ones, though probably there are none. There is no behavioural change to test. A successful build plus existing coverage of document open and activate is enough.